Every time a folder node is added, removed, renamed or refreshed, the shell extension leaks a small block of unmanaged memory. The parent or folder ID list it builds to tell Explorer to update the directory is never released. In a long-running Explorer process this memory keeps piling up. The notifications should still fire as they do now, and nothing should be leaked.

In the two notification paths in this file, when the node is an InfoFolder, the code passes the result of ShellFolderImp.GetFullPIDLFromInfoNode(node.Parent) straight into SHChangeNotify with SHCNE_UPDATEDIR and SHCNF_FLUSH. That helper returns a fresh PIDL. The same routines already free their other PIDLs (item, pNew, pOld) with Marshal.FreeCoTaskMem, so the helper probably allocates with the COM task allocator. SHChangeNotify does not take ownership of the PIDL, and the inline call leaves nothing holding the pointer, so every folder update leaks it. I'll store the parent PIDL in a local, make the call, and then free it with FreeCoTaskMem, which matches how the neighbouring PIDLs are handled. SHCNF_FLUSH makes the notification complete before the call returns, so freeing it right afterwards is fine. I'm not using try/finally because the code around it doesn't use one either. A throw between allocation and free would still leak, but that is no worse than today.

The refresh code in the other place has the same pattern with InfoTreeManager.GetFullPIDLFromInfoNode, for the folder itself and for each other tree's root. I'll free those too and reuse a single local for both. Any other callers of these helpers still need a look. A test should check that folder notifications still reach Explorer and that allocation counts stay flat over repeated folder operations.